The metadata writer drops attributes whose fields hold a value of an enum that the writer itself generates. The clearest case is PropertyFlagsAttribute: its flags field is typed by the generated PropertyFlags enum, so the attribute is logged as an error and skipped on every field that carries it. For example, GameMeta.KeyFrame.m_fTime ends up with no PF_SAVE flag. Every type or field attribute that the game's types carry should appear in the written assembly, with its field values intact, so that tools reading the metadata see the same flags the game uses.

Today BuildAttribs resolves each AttributeTemplate to a constructor, its fields and their values, then returns a CustomAttributeBuilder for it. Its callers apply those builders through typeBuilder.SetCustomAttribute for types and fieldBuilder.SetCustomAttribute for members. When the arguments do not fit the constructor or the field types, the builder throws, and the error is logged and the attribute skipped. For PropertyFlagsAttribute this happens every time. The cause is that m_nFlags is typed by an enum built in this same persisted assembly. That enum builder has no type code, since Type.GetTypeCode returns TypeCode.Object for it, so CustomAttributeBuilder will not accept any value for that field.

Passing the underlying integer does not help, because the builder validates the value against the declared field type. Pointing the attribute at a runtime enum in place of the generated one would break the metadata's self-containment. Rewriting the saved assembly afterwards with another tool would be far heavier. TypeBuilder and FieldBuilder both offer SetCustomAttribute(ConstructorInfo, byte[]), which takes a raw blob with no validation. So I will encode the blob myself with BlobEncoder from System.Reflection.Metadata.

BuildAttribs needs a way to apply such an attribute directly, so it gains a delegate parameter, and both callers pass their builder's SetCustomAttribute. The new path is taken only when some field is an enum whose type code is Object. Every other attribute keeps going through CustomAttributeBuilder, with the existing error logging unchanged. The blob has an empty fixed-argument list followed by one named field argument per field, marked as a field. An enum field is written as an enum scalar named by the type's FullName, which should be enough because the enum lives in the same assembly. A string field gets the string type. Other primitives map from TypeCode by subtracting one, which lines up with the serialization codes from Boolean through Double. String does not fit that offset, so it gets its own branch. The value goes in through LiteralEncoder.Scalar().Constant.

There are edge cases to check. With no fixed arguments, the blob is only right if the constructor takes no parameters. I need to confirm that the templates hitting this path never carry constructor arguments. Constant also accepts only primitive, string, enum or null values. If the value resolved for the enum field is a boxed enum and not its underlying integer, Constant writes its underlying integer, so encoding does not throw. Fields whose types are neither primitive nor string are probably not present on these attributes, but the subtraction would give a nonsense code if one appeared.

A test should scan the game's assembly into a TypeIndex, build the implicit links, and write the metadata to a temporary file. It should then load that file in a collectible AssemblyLoadContext. On GameMeta.KeyFrame.m_fTime it should assert exactly one attribute, GameMeta.PropertyFlagsAttribute, with a single named argument whose value equals PF_SAVE as an int. Finally it should delete the temporary directory.